The CMake project code that reconfigures a project and tracks per-file settings is hard to follow. It calls toolchain, build-subsystem, command-line and path helpers through short, meaningless member names, so a reader cannot tell what each call does without jumping to its definition. I want these call sites to use descriptive names that say what they return or do, here and in the related CMake build code that reads test-framework data. Nothing that users see should change: toolchain resolution, configure arguments, Cygwin handling and per-file state lookups must behave exactly as they do now.

Today the configure path in `CMakeProject` reads `ActiveContext.w2` to get the toolchain kind and `ActiveContext.l4` to get the stored build key. It calls `ActiveContext.u1<CMakeBuildSubsystem>(false)` to fetch the build subsystem and `ActiveContext.e()` to reach the toolchain definition, which it uses both for the `IsCygwin` check and for the Cygwin `Location`. Arguments go through `tm2.j` before the `-D` entries are picked out. The code-model handlers pass every file path through `PathCombiner.b` before they look it up in the `states` dictionary. None of these names tells the reader what the call means. The reason for the work is readability, not a defect.

I plan to point every one of these call sites at descriptive members: `ToolchainKind`, `BuildKey`, `GetBuildSubsystemAs<T>`, `GetToolchainDefinition()`, `SizeFormatter.SplitCommandLine` and `PathHelper.NormalizeForDictionaryKey`. I am not adding wrapper methods inside this class, and I am not leaving comments next to the cryptic calls. Either of those would leave two names for one thing, and the confusion would only move somewhere else. Pointing the callers at a single descriptive member keeps one source of truth. The surrounding logic stays put. The `bs.ToolchainID.ID == null` branch, the `toolchainKey.Equals(context.BuildKey)` comparison, the fallback from `HasValidPrimaryHost` to Cygwin and then to the local link, and the `-D` filter all keep their current shape.

The toolchain-kind rename goes through the same calls in two places: the `n1` call that creates the missing `ToolchainID`, and the `l` call that re-resolves the key when it may have moved. I should confirm that `BuildKey` is the same value `l4` returned and not a recomputed key. If it were recomputed, the `Equals` check could start reporting a change every time, and each reconfigure would save settings again.

The path helper is the edge case that matters most. The `states` dictionary is keyed by whatever normalisation the old helper applied. If `NormalizeForDictionaryKey` differs even in case folding or slash direction, `TryGetValue` and `GetOrDefault` will quietly miss. Checked-file states would then read as false, or as the default, without any error being raised. The same applies to `SplitCommandLine`, which has two callers: the configure arguments and `group.compileFlags` fed to `flags.i`. Quoted arguments and embedded spaces must split exactly as they do now, or `-D` values and include flags will break.

Other code has to follow. The CMake build subsystems and `CMakeProjectBuilder` read the test framework's definition through `.h` in some places and `.d` in others. Those reads should all use `Definition`, covering the `|testfw=` hash suffix and the `SYS:TESTFW_BASE` path replacement. I still need to check that `.h` and `.d` really referred to the same object. If they did not, switching the builder's null check to `Definition` would change when CMakeLists.txt gets opened. There is also a new `UseCMakeUpToDateCheck` target setting going into the settings class around the same time. It is a separate feature and does not touch this file's logic.

For tests, I want a configure run on a project with `-D` arguments, some of them quoted, to confirm the arguments passed are unchanged. A test with a moved toolchain should confirm settings are saved only when the resolved key actually differs. A per-file state test should use mixed-case paths, or paths with mixed separators, to pin down that normalisation still finds the stored entries. A test-framework project should confirm that the toolchain hash and the rewritten include paths stay identical.